When a clan creator accepts join requests, the found users' records get the clan id, but each update is written to the creator's own document instead of the requesting user's. The wanted outcome: each accepted user's stored record shows the clan membership, so they see their clan on next login.

In the callback of UnityFindUserNotification, each found user's JSON is parsed into an InfoUser, and idClan is set to the current user's clan id. Then UpdateDocumentByKeyValue is called with the "id" key matched against MngHome.mng.login.idType. That value is the logged-in creator's id, not the id of the record being changed. So every iteration overwrites the creator's own document with the other user's data, and the joining users never get idClan stored. The fix is to key the update on temp_info.id, the record's own id, so each document updates itself.

Any other key from the session state would have the same fault. The record's own id is the only key that names the right document. A test should have Bob ask to join and Ann accept. Then logging in as Bob should show his idClan set to Ann's clan and the clan name loaded.